Every screen and controller in the game reaches the shared managers (game state, sound, campaign, video ads) through a generic wrapper, such as `Singleton<GameManager>.Instance`. The wrapper is repeated on nearly every line of the result, game-over, gameplay and top screens. This makes conditions and format calls long and hard to scan. Each manager should be reachable from its own type, as in `GameManager.Instance` and `SoundManager.Instance`. Callers should read naturally and behave exactly as before: the same sounds, the same stage logic, and the same saved best times and stars.

Today every read of shared state goes through `Singleton<T>.Instance`. On the clear screen alone, `Singleton<GameManager>.Instance` shows up for `PlayStageNumber`, `GoalTime`, `PlayFieldStage`, `IsRecMovie` and `SendRanking`. `Singleton<SoundManager>.Instance` covers every button sound, and `Singleton<VideoAdManager>.Instance` and `Singleton<CampaignManager>.Instance` appear in `Start`. Lines like the stage-40 campaign check or the `string.Format` for the video category become long mostly because of the wrapper, not because of what they compute. Nothing is broken, but the noise hides the logic that matters. Examples are the strictly-less-than comparison that decides whether a new best time is saved, and the `>= 40` check that hides `ButtonNext`.

What I want is for each manager type to answer `Instance` itself. Callers then write `GameManager.Instance.PlayStageNumber` directly. The change at the call sites is purely mechanical: the same member is read or called on the same object, in the same order. I am deliberately not reshaping any logic while doing this. The best-time update, the star counting, the every-fifth-result video ad counter and the unlock-three-stages-ahead rule all stay as they are. Only the way the manager is reached changes.

The code suggests an alternative: grab the manager once into a local at the top of `Start` or each click handler, and use that local. It would shorten this file, but it keeps the wrapper everywhere else. It would also have to be redone in each handler, and it adds a small risk. A reference held across scene loads could end up pointing at an object that no longer exists. A static accessor on the type itself reads just as short and is evaluated fresh at each use, as now, so I prefer it.

The part that needs care is the semantics of the accessor. Whatever `Singleton<T>.Instance` does today, such as looking up an existing object or creating one on first use, the per-type accessor has to do the same. I still need to look at how `Singleton<T>` is written before I decide whether the managers should derive from a generic base or each expose their own property. The gameplay controller's teardown is a good canary. It checks `GameObject.Find("GameManager") == null` and returns before touching `IsRecMovie`, which shows that a missing manager is a real case during shutdown. The new accessor must not change what happens there. The debug-build path that assigns `PlayerConfig` through `Instance` also relies on every access returning the same object.

This cannot stop at one file. The game-over screen, the gameplay controller, the top screen and probably other scripts all use the same pattern, and all of them need converting together. Otherwise the project either fails to compile or is left half in each style. The manager classes themselves need the static accessor. Once nothing calls `Singleton<T>` any more, I should check whether anything else still depends on it before removing it or leaving it in place.

For verification, the build compiling is the first gate. Beyond that, `T.Instance` should return the same object `Singleton<T>.Instance` did, including across a scene load. Clearing a stage should still save a best time only when it is strictly faster. Stage 40 should still hide the next button. Game over should still read the right stage's stars. The top screen should still switch to the campaign start button only when a campaign is running.